The lyrics window lets me edit a song's lyrics, print them and change the font, but I can't save the edited lyrics back into the track's file from that window. Leaving the window treats the edits as unsaved. I want a save button there that writes the text into the file of the currently focused row and then counts the saved text as unchanged. The chosen lyrics font should also still carry over to the main form.

Right now frmLyrics keeps the original text in strLyrics_ and tracks edits with booHasChanges, but nothing in it can write that text anywhere. The main form owns the focused row and the tag writing, so the save should go through AppGlobals.MainForm.UpdateUIFromLyricsForm(Me) rather than the lyrics form touching files itself. That means the main form needs a way to read the edited text, so I'm exposing RichTextBoxPrintCtrl1 through public accessors. I'm adding both GetLyricsTextBox and GetTextControl returning the same control. I still need to check which name the main form calls and whether both are needed. After the call, strLyrics_ takes the current text and booHasChanges goes to False, so a later close doesn't ask about changes that are already saved. I should confirm whether UpdateUIFromLyricsForm reports failure. As written, the baseline resets even if the write didn't happen.

The new tsbtnLyricsSave_Click has no Handles clause, unlike the print and font handlers. I need to make sure the toolbar button is actually wired to it, in the designer or with AddHandler. The font handler currently stores the chosen font in the main form's FontDialog property. I'm switching it to LyricsFont, which probably means the main form's property has that name now, and I should check that it exists. A test should cover three things: saving writes the text into the focused row's file, closing right after a save raises no unsaved-changes prompt, and a chosen font ends up in LyricsFont and on the text box.